The Position property builds a Vector4, fills three of its components and relies on an implicit conversion to Vector3 that silently drops w. That is roundabout and easy to misread. It should simply return the translation as a Vector3, with the same values as before.

Position currently makes a zero Vector4 and sets indices 0, 1 and 2 from modelView[3], modelView[7] and modelView[11]. It then returns that Vector4 where a Vector3 is expected, so the implicit conversion drops w. The doc comment has to explain this conversion, which shows it is confusing. Reading the three translation entries straight into a new Vector3 gives the same x, y and z with no detour and no hidden conversion. It also lets me cut the sentence about Vector4 from the summary. I keep the note about Unity's column-major indexer, because it still explains why 3, 7 and 11 are the right indices.

The behaviour must not change. A test should build a known modelView with distinct values in m30, m31 and m32 and check that Position returns exactly those values. Rotation is left alone. The other file's logging cleanup drops interpolation that is not needed, which is a similar tidy-up.